An analysis using the Natural time rule does not fire on changes to attributes backed by PI Point data references. Such attributes are not reported as triggering inputs, whether they are named explicitly in the rule's configuration or the rule is left empty to trigger on any input. PI Point attributes are the most common live inputs, so analyses over them never run on new data. Absolute-configured PI Point attributes should count as triggering inputs in both modes, and a test should cover this against a real PI Point setup.

The PI Point data reference builds its SupportedDataMethods from a base set of read, plot, summary and update methods. Only when the configuration is not relative does it add the delete methods, and, inside a guarded block, an optional capability whose resolution failures are swallowed. DataPipe is not in any of these sets. The comment on the non-relative branch says relative configurations read at offsets and so never advertise delete or future-data methods. Absolute configurations therefore say nothing about supporting a data pipe, although a point reference is exactly what can be subscribed to.

The cause is most likely on that side. The Natural rule's GetTriggeringInputs probably keeps only inputs that can signal new values, and a PI Point attribute that does not advertise DataPipe is dropped. I'd rather fix what the data reference advertises than loosen the rule's filter. The filter is right in principle, and other callers of SupportedDataMethods would also benefit from an accurate answer. So I add DataPipe next to the delete methods in the non-relative branch. I extend the comment so relative configurations are documented as advertising no data-pipe method either, because a pipe cannot follow a time-shifted read.

The placement matters. If DataPipe went into the unconditional base set, relative configurations would claim they can be piped. If it went into the try block, a resolution failure would withhold it, and that should only happen to the optional capability. Next to the delete methods it follows the same rule they do: present for absolute configurations, absent for relative ones.

On the test side, the existing TriggeringInputs helper hardwires the tank element, the level, flow and alarm attributes, and alarm as the output. I keep that instance form, taking only the rule, for the existing tests. The reflection call moves into a static overload taking the rule, target, inputs and outputs, and the instance form forwards its fixed arguments to it. The reflective lookup on the rule's runtime type stays, along with the unwrapping of TargetInvocationException, so the error-code assertions in the existing tests still work.

The new test needs real PI Point attributes. I point the PIINTEROP_STORE and PISDK_STANDIN_DIR environment variables at a fresh temporary directory so the points go into an archive owned by this test. I delete the directory in a finally block. I register PIPointDR and Natural, then build element B1 with Pressure and Temperature as Float64 points. Their config string resolves through %Element%.%Attribute% against the default server. I add a plain Setpoint attribute with a static value, and an analysis on B1 using the Natural plug-in. All of B1's attributes are passed as inputs, with no outputs.

The test should pin down two behaviours. With SimplifiedConfigString set to "Pressure;Temperature", the triggering inputs are exactly Pressure and Temperature, in that order. Setpoint is excluded because it is not configured. With ConfigString cleared, the rule falls back to any input and returns Pressure, Temperature and Setpoint in attribute order. Setpoint's presence there probably depends on how Natural treats attributes without a data reference, which still needs a look. Before my change, the PI Point names are the ones that would be missing from both answers.